Casual dining views crash when the mobile backend call fails, for example when the device is offline or the service returns an error. Submitting a reservation or loading the sample menu should not bring the app down on a network or server failure. Log the failure and leave the user in a usable screen, with an empty menu if it did not load.

Two async calls on splashActivity.MobileService run unguarded. One is the InsertAsync on the T_MAS_CASUAL_DINING_RESERVATIONS table. The other is InvokeApiAsync against "eosamplemenuapi", which fills EOSampleMenus. Any exception from the mobile client, such as a connectivity or HTTP error, propagates out of these async methods. If the caller is an event handler or an async void path, as is probably the case, that ends the process. I want each call wrapped in a try/catch that logs through Log.Warn with the tag "allRestaurantsView" and the exception message. This matches a tag the file seems to use already. I am not adding any retry or user-facing dialog for now.

For the sample menu, the later code builds sampleMenuList from EOSampleMenus. So on failure I declare the variable up front and assign an empty list. The existing loop then produces an empty sampleMenuList and does not dereference null.

For the reservation, a swallowed failure means the user gets no signal that nothing was saved. That is worth a follow-up, but it is outside this change. A test should mock MobileService to throw on both calls. It should check that neither method throws and that sampleMenuList ends up empty.